In the test host's Character helper, the property that exposes a character body's GameObject is named Body_. The trailing underscore is unclear and easy to confuse with the Body field. It should have a descriptive name so damage and blast setup read plainly.

Character holds a CharacterBody Body and exposes Body.gameObject through a property called Body_. Only the underscore tells it apart from Body, so a call like attacker?.Body_ is easy to misread as the component when it is really the GameObject. I'll rename it to BodyObject, which says what it returns. A method such as GetGameObject() would also work, but the surrounding code already uses expression-bodied properties, so a property fits better. Behaviour is the same: the null-conditional in attacker?.BodyObject still gives a null attacker when no attacker is passed.

Every use has to move to the new name. In this file that means the damage builder that sets d.attacker and Blast, which sets blast.attacker. Other callers in the project still need a search. The test edits in the same change swap Syringe for ShockNearby in the item expectations. That is separate from the rename, but those tests should keep pinning attacker credit, so they also confirm the rename changes nothing.